Switch pairing gives wrong results when a member has more than one switch-out and switch-in on the same date for the same amount. Every switch-out is matched with every such switch-in, so two switches become four pairs and held units are counted more than once. Each switch-out should pair with exactly one switch-in, the first with the first and the second with the second, in transaction order. This matters because the pairs feed holdings and reports, and inflated pairs misstate what the member still holds.

PairingSwtOutSwtIn builds its pairs by joining MFTransaction to itself. The switch-out side is filtered through TranTypeMaster with IsSwitch = 1 and Direction = -1. The switch-in side is joined on equal MembID, TranDate and Amount, with IsSwitch = 1 and Direction = 1. That works when a date and amount hold a single switch. With two outs and two ins sharing those values, though, the join makes a cross product of four rows. The HeldUnits computed afterwards is then built on duplicated pairs.

The cause is that the match key is not unique. One fix would be to add a fund or folio condition, but a switch moves money between funds, so out and in legs differ in fund by design and nothing else in the row ties a particular out to a particular in. The only stable order is TranID. So I number the switch rows within each group of MembID, TranDate, Amount and direction by TranID. Then I join out to in on that ordinal as well, which pairs the n-th out with the n-th in. A CTE over MFTransaction joined to TranTypeMaster with IsSwitch = 1 carries Direction and the row number. The out side filters on Direction = -1 in the WHERE clause and the in side on Direction = 1 in the join. The date, StartDate, member or group, category and folio filters stay as they are, as does ORDER BY o.TranDate, o.TranID. The summary comment should state the n-th to n-th rule.

There are edge cases to think about. If the counts are unequal, the extra legs stay unpaired, which is better than pairing them twice. The numbering is done before the date and folio filters, so an ordinal reflects every switch in the group and not just the filtered subset. That is probably the right behaviour, because it keeps pairing independent of the query window. It does assume TranIDs are entered in the order the legs belong together.

For the test, I insert for member 101 two switch-outs (14, 15) and two switch-ins (16, 17), all on one date with amount 500, using the same type IDs the existing switch tests use. I assert exactly two pairs come back, and that the second row's InTranID is 17, which shows out 15 matched in 17 and not in 16. The existing single-pair and empty assertions must still pass.

I am also extending neighbouring tests in the same file. CashOutAndCustomerTransactions gains one more transaction, so the expected customer transaction count goes from 3 to 4. The book-profit/stop-loss test adds a transaction moved to fund 12 and then sets BookProfitPercent to NULL. It checks that only a StopLoss alert is written in that case.